Mining and unloading both let ore amounts go below zero. A mining ship draws its full tick amount from a deposit even when the deposit has less left, so the deposit ends negative. Unloading credits faction funds for a full tick even when the hold is nearly empty, so the hold goes negative and the faction is paid for ore it never had. Both amounts should stop at exactly zero, and funds should match the ore actually delivered.

At the moment, the mining tick works out minedOre from the rate and caps it only by the miner's remaining capacity (capRemaining). It then subtracts minedOre from the deposit's ore and adds it to the miner. The existing comment admits the deposit can end below zero. That matters because endMining and mineTargetIsEmpty check for exactly 0, so a deposit at a negative value probably never counts as empty. dropTo has the same flaw. drop is dropRate * tickRate, and Mathf.RoundToInt(drop) is credited to funds and reported through FireOreDrop, while drop itself is subtracted from the hold, all without checking how much ore the hold has.

My fix is to clamp each tick amount to the source's current ore before it is used. In mining, I lower minedOre to the deposit's getOre() when it is smaller, after the capacity cap, so the tick takes the smaller of the two limits. The deposit then lands at exactly 0, which is the value the end checks look for. In dropTo, I clamp drop to the hold's ore before the funds call, so the credit, the subtraction and the event all use the same clamped amount. Clamping the result afterwards with a max(0, …) would not work, because the miner or the faction would still receive ore that never existed. I also update both comments to describe the new behaviour.

One edge case stays: funds are still rounded from a float, so a fractional leftover can round up or down. Tests should cover three things. First, mining a deposit holding less than one tick leaves it at 0 and gives the miner only that amount. Second, unloading a partial hold credits the rounded remainder and leaves the hold at 0. Third, full ticks behave as they do now.